The barcode settings dialog no longer builds. The DataMatrix drawing-mode enumeration was consolidated under new member names, but this dialog still sets and compares the old circle-module, rectangle-module and square names. The dialog should use the current names, as its sibling dialog and the preview renderer already do. Behaviour must stay exactly as it is. Each checkbox still selects the same mode, rectangle mode still resets the module ratio to 0.62, and circle and rectangle sizing still adjust the target size. Until this is fixed, no barcode or DataMatrix settings can be edited.

Two places in this dialog turn the mode checkboxes into a DataMatrixDrawMode on _Target. The first is near the start of the apply path. The second comes after the delete-centre count and encoding are written. Both follow the same order: circle, then rectangle (which also forces DataMatrixRectangleModuleRatio to 0.62), then point, and square as the fallback. Further down, the sizing logic reads the mode back. In circle mode it scales TargetWidth and TargetHeight by the new diameter divided by _InitialCircleDiameter, with both values guarded to be above 0.0001. In rectangle mode it takes the height directly and derives the width from the module width.

The enum itself has been renamed. The preview renderer now checks for Circle where it used to check RoundDot. The other dialog's mode helper already returns Rectangle and now falls back to Normal instead of Square. So CircleModule, RectangleModule and Square probably no longer exist, and every reference to them here breaks the build. The fix is a one-to-one mapping: CircleModule becomes Circle, RectangleModule becomes Rectangle, Square becomes Normal, and Point stays as it is.

I could add obsolete alias members to the enum with the same underlying values so that this file keeps compiling. I won't do that. Aliases would leave two names for each value, so switches and equality checks elsewhere could use either spelling, which is the confusion the consolidation set out to remove. Printing the enum or serialising it by name would also become ambiguous. The renderer and the other dialog have already moved to the new names, so the consistent choice is to move this file as well.

The risk is getting the mapping wrong. If circle maps to anything other than Circle, the renderer's circle branch and its anti-aliasing choice stop matching, and the diameter-based rescale in the sizing block silently stops running. If rectangle maps wrongly, the 0.62 ratio reset and the width-from-columns calculation are skipped. The fallback must be Normal so that an unchecked dialog still produces plain square modules. I also need to check how DataMatrixDrawMode is persisted. If saved documents store it by member name rather than by numeric value, older files may need a migration or a read-time mapping. That depends on the serialiser, which I need to look at.

The same pass has to cover every other use of the old names in the project. That includes the renamed BarcodeFormat members, such as the plus-2 and plus-5 EAN and UPC variants and Code 128 C, and the QrSizeMode change from EntitySize and SymbolSize to FixedFrame and FixedCell. Any leftover reference will fail to compile, so building the whole project is the first check. XAML or resources that refer to these members by name also need to be searched.

Tests should confirm that behaviour is unchanged. For each of the three mode checkboxes, applying the dialog should set the expected mode, and with none checked the mode should be Normal. Choosing rectangle should overwrite any earlier ratio with 0.62. In circle mode, changing the diameter from 0.5 to 0.6 should scale a 10 × 10 target to 12 × 12. If either diameter is at or below 0.0001, the size should stay unchanged.